The helper that decides whether an order has no fiscalized check-in projection tests every payment, and every payment-discount item, with a predicate called `human`. That name says nothing about which tender types pass. The rule should read as an explicit check for ordinary native tenders, so reviewers can see what qualifies.

`HasNoFiscalizedCheckinProjection` is true only when three things hold. No applied discount may have the type named in `Settings.Default.discount_type`, and a discount with a null discount or type fails too. Every payment must pass `human(x?.Type)`. Every payment discount must have a discount whose `DiscountPaymentItem` is null or whose item type passes `human`. Judging by the name and the role, `human` probably accepts ordinary, non-plugin tenders. I can't confirm that from its name, and that is the problem. I'll call a clearly named tender predicate at both sites. If it doesn't exist yet I'll add it, and it must match what `human` accepts, because this is a naming change, not a new rule.

The payment call passes `x?.Type`, so the predicate receives null for a null payment or a null type. Its answer for null has to match the current one. I still need to check whether `human` is used elsewhere, and either update those callers or keep it. Tests should cover three cases. An order with only ordinary tenders and no payment discounts returns true. A payment, or a payment-discount item, of a non-ordinary tender type returns false. A null payment type returns the same result as it does now.